In the appointment-related services (GroupsService, InventoryService, AbsencesService, AppointmentsService, and probably others), the injected IAppointmentsCacheService is stored in a field named _appointmentsService, and the constructor parameter carries the same misleading name. In AppointmentsService this is especially confusing, because the class itself implements IAppointmentsService. Readers easily mistake the cache dependency for the higher-level appointments service. The field and parameter names should say that they hold the cache service, consistently across all these services, with no change in behaviour. This makes the code easier to read and review.

Today GroupsService takes an IAppointmentsCacheService in its constructor under the parameter name appointmentsService and keeps it in the readonly field _appointmentsService. Every use goes through that field. The group list and the group-member list both await GetWeeklyAppointmentsAsync on it and then filter its Cache. The same pattern appears in InventoryService, AbsencesService and AppointmentsService. AppointmentsService implements IAppointmentsService, so a field called _appointmentsService inside it reads like a reference to itself or its own interface, when it really points at the cache layer.

The problem is only the naming. The type is correct everywhere, but the name hides the fact that these services read a shared, lazily filtered cache. The comments around the queries already warn that the Where/OrderBy/Select chains are evaluated against the cache at enumeration time. A name that says "cache" backs up that warning where the field is used. I am renaming the field to _appointmentsCacheService and the parameter to appointmentsCacheService, so each name matches its type.

Another option would be to shorten the name to something like _cache. However, Cache is already a property on the service, and _cache.Cache would read worse. Another option would be to rename the interface instead, which is a much wider change that other callers and registrations would feel. Matching the field name to the existing type name is the smallest and clearest choice. I am applying it the same way in all four services so nobody has to remember which file uses which name.

For edge cases, the constructor parameter name matters if any registration or test passes arguments by name. The container probably resolves by type, but I still need to check for named arguments or reflection-based wiring that depends on "appointmentsService". Other services in the same namespace that take IAppointmentsCacheService may also need the same rename so the naming stays consistent. No logic changes. The filters, the order in which things are evaluated, the error returns and the log messages all stay as they are, including the lazy enumeration and the empty-id path, which still triggers the weekly load first.

Since the behaviour is meant to stay identical, the existing tests for these services should pass unchanged once the project compiles. If any test builds the services with named arguments, it has to be updated to the new parameter name. A useful check is that each constructor still accepts a mocked IAppointmentsCacheService, and that the group and member queries still call GetWeeklyAppointmentsAsync with the given day or model.Datum and refresh flag before reading Cache.